Several local variables in the dashboard view models and controls have names that mislead or add nothing. The list of diagram data that gets serialized into a configuration container is named as though it fed a flow document. The name that popped-out formula and CSV plots are matched against is called by a cryptic abbreviation. Here and in neighbouring files, some values are copied into throwaway locals before use. Readers should be able to tell at a glance what each value holds, with no change in behaviour.

In the save path, the code walks AnalysationElements and builds a DiagramData for each one with DiagramData.InitializeData, skipping elements that return null. It collects the results in a list and passes that list to FileHandler.SaveToJson. The list is called dataRowsInputFlowDocument, but nothing here touches a flow document. What the list really holds is the content of the selected configuration, so I'll rename it configContentData. In the two pop-out handlers, dkToSearch holds either e.Formula.Name or e.CsvData.Name. Every ScottPlotControlViewModel whose FormulaInstances or CsvData has an entry with that name gets ShowInPopOut set to false. Calling the local formulaName in one handler and csvName in the other says what is being compared.

I'm only renaming and not restructuring on purpose. The comments already say that matching is by Name, so plots with different formulas that share a name are hidden together. That behaviour stays as it is. The JSON is still built before the ConfigurationSelected null check. The inner lambda parameter x shadows the outer x. That is legal, and I leave it alone to keep this change narrow.

The same cleanup fits the other files. The drop and button handlers can pattern-match on DataContext directly instead of copying it into a local first. MainViewModel can send the close message inline, test CurrentContent directly under a clearer name, and assign the loaded configurations straight to vm.Configurations. None of this changes semantics, because each temporary is read once right after it is assigned. Existing tests should pass unchanged. Any test worth having here would check that saving still writes one entry per non-null DiagramData, and that popping out still hides the other plots whose formula or CSV entry has the same name.